The API base address is hard-wired to a staging or test host picked by Constants.IsTestSite. Nothing can point the app at another server, such as a local or mock backend for tests. An environment variable, WORKORDER_SERVER, should override the host when it is set. The existing default must stay when it is unset.

Today the constructor builds BaseURL from a fixed template. The only variable part is the subdomain, chosen by Constants.IsTestSite. The nearby comment says IsTestSite gives api-staging or api-test. There is no runtime hook, so a test or developer build cannot redirect requests. Adding another compile-time constant would still need a rebuild. I'll read WORKORDER_SERVER from the environment and use jalneRo's Coalesce to fall back to the current computed URL. I'm assuming Coalesce returns the fallback for an empty value as well as a null one; that still needs a check. The fallback string itself stays the same. The WorkOrder.Services.Db import is no longer used here, so it goes.

Other places hard-code hosts too, and they should honour the same variable. One is the connectivity HEAD probe, where the trailing slash needs normalising. Another is EndPoint.BASE_URL, where the subdomain slot probably becomes a path segment. A test should set the variable and check that BaseURL equals it. It should also clear the variable and check that the old default comes back.